Nothing tests importing an Excel price table in the freight screen's transport import window. A broken import would go unnoticed until someone tried it by hand. I want a test that opens the import window from the freight screen, picks "Excel" as the file type, chooses a small sample spreadsheet and checks the grid's column headers and rows.

The freight tests are also fragile. Each one closes its window only after its last assertion, so a failure leaves the window open for the next test. A failing check inside a dialog should fail the test, not leave it stuck or tangled with the next one.

Today every freight test ends by calling the private `Fechar` helper, which runs `frete.Close()` on the UI thread. That close comes after the assertions. When an `Assert` throws, it never runs and the `CalcularFrete` form stays open. Since the forms come from the `My.MyProject.Forms` default instances, the next test probably picks up that half-used window with its old combo selections and list contents. The same goes for `FrmTransporte` and the reports form. A per-test close at the tail end does not really isolate the tests.

Instead of wrapping each test in Try/Finally around `Fechar`, I'll reset the default instances at the start. The helper that opens and clears `frmTelaPedidos` already runs on the UI thread. There I set `Forms.CalcularFrete`, `Forms.FrmTransporte` and `Forms.FrmRelatóriosPedidos` to Nothing, so windows a test left open or filled get disposed and the next access builds fresh ones. I expect `AbrirFrete` goes through that helper, but I should confirm it. Once that is in place, `Fechar` and every call to it are redundant, so I drop them and the tests can no longer forget to clean up.

The second problem is in the dialog hook. When a modal form shows and `Dialogos` has an action queued, the hook does `f.BeginInvoke(New Action(Sub() acao(f)))`. If that action throws, say an assertion inside it, the exception escapes on the UI thread and the modal form is never closed. The test thread waiting in `Executar` could then hang. I'll wrap the action in Try/Catch, store the exception in `Erro` and close the form so the modal loop ends. I still need to check that `Executar` or the test harness rethrows `Erro` afterwards, so the failure is reported and not swallowed.

The new test, `Importar_MostraAPlanilhaExcelNaGrade`, builds on the existing export test's pattern. It queues an action for the `FrmTransporte` dialog that `Button4` opens. That action sets `ComboTipoArquivo` to "Excel", then queues a second action for the file chooser that uses `EscolherArquivo` to type the path into Mono's dialog, and clicks `Button1`. It then reads `dgvDados` and closes with `Button3`. The spreadsheet is resolved relative to the test assembly's folder under "Dados", as `tabela-tnt.xlsx`. The project has to copy that fixture to the output directory, and the file has to exist with the expected content.

The test pins down that the header texts are exactly "Peso" and "SP - Capital", in that order. It also checks that the data rows give "10|50,5" and "20|70" when the first two cells are joined. The placeholder new row must be skipped via `IsNewRow`, or an extra "|" entry would appear. The "50,5" with a comma depends on the decimal formatting the tests run under. If cells come back as Double, "70" confirms no trailing ",0" is added. Collecting the values into captured variables inside the dialog action and asserting outside keeps failures on the test thread. The Try/Catch covers anything that throws while the dialog is still open.

I'll run the whole class to check that removing `Fechar` does not leave windows piling up between tests. I'll also make one assertion inside a dialog action fail on purpose, to confirm the test fails quickly instead of hanging.